The local holding the shared assigned-user response handler has a cryptic name that reads like "not limit user" and says nothing about its role. Give it a descriptive name so readers see it is the one handler serving all four assigned-user reply keys. Behavior must not change.

Right now a single NorenGetAssignedUser instance is created and registered through AddRespSCBmap under four keys: etGtDlrLst, etGtAgnUsrBrk, etGtAgnUsrRgn and etGtAgnCliUsr. The comment just above it explains that this one object serves all four keys, so any state it holds is shared between those replies. The variable is called notlimusr, though. Its meaning is unclear and it does not match the type or that comment. Someone reading the registrations could take it for an unrelated limit handler.

I want to rename it to assignedUserHandler and use that name in all four registrations. I am not giving each key its own instance, because that would change the shared-state behavior the comment describes. This is only a rename. The variable is local to this block, so nothing else needs to change, though I should search the file for other uses of notlimusr. A test only needs to confirm that all four keys still map to the same object reference.